The slider breaks when it is wider than its default or its range is not 0..1. Dragging the cursor all the way to the right does not give MaxValue. Release after a drag does not report the final value through SliderValueChanged. The cursor can also be drawn in the wrong place. Dragging should report the real value once, on release, at any width.

Today `rectRight` and `trailWidth` are set once from the 200-pixel width and never follow a resize, so a wider slider keeps the old trail. While dragging, `curValue` is set to `mouseLoc / trailWidth`, a 0..1 fraction that ignores `minValue` and `maxValue`. `CalcCursorRectangle` scales the value offset as if it were already such a fraction. During a drag only SliderValueChanging is raised, and nothing in OnMouseUp reports the result.

My plan has four parts. I recompute the trail and `cursorPixInc` in an OnResize override. That covers resizes both before and after InitSlider, not just at init. It needs guards for a null `imageRight` during construction and for a zero `valueRange`. The drag maps the trail fraction onto MinValue..MaxValue. The cursor position divides the offset by the range. OnMouseUp raises the changed value when a drag ends. The test uses a 300-pixel slider over -10..10. It grabs the cursor at 150, drags past the end to 400, and releases. Exactly one report of 10 should arrive. Drawing to a bitmap afterwards must not throw.